The command handlers in this 485 protocol class each look up the active CommunicationLink by passing the selected protocol name straight to the bootstrapper as a string. The protocol code is meant to pass that name as the single item of an object array, but the bootstrapper cannot resolve a component given in that form today. I want the bootstrapper to accept the name wrapped that way, and every handler in this class to use it. The link each handler gets back must stay exactly the same, so talking to the BMS works as it does now.

Each command handler in this class follows the same pattern. It resolves BMS, ConfigManager and TaskManager, then resolves the CommunicationLink named by configManager.SelectedProtocolName. If bms.IsConnect is set, it starts a task with Task.Factory.StartNew. I count sixteen handlers with this pattern. In one of them the lookup sits one block deeper, after the BMS has already been resolved. All of them pass the name as a plain string to Resolve<T>(string), which delegates to Container.ResolveNamed<T>(name).

The need is about form, not lookup. This protocol code should hand over the name as the single item of an object array, and nothing in the bootstrapper takes that argument. So the bootstrapper needs one more entry point, and the handlers need to switch to it. What the container resolves must not change.

I'm adding a static Resolve<T>(object[] name) that casts name[0] to string and forwards to the existing string overload. Forwarding instead of calling the container directly keeps a single path into ResolveNamed, so any later change to named resolution covers both forms. I'm not declaring the array as params, even though the shape suggests it. With params, odd argument lists would quietly bind to it. A plain object[] only accepts callers who build the array on purpose. The existing string call sites keep binding to the string overload, because string is an exact match.

I'm using a hard cast rather than as. If someone puts a non-string in the array, an InvalidCastException at the call site is easier to trace than a null name further down the container. An empty array throws IndexOutOfRangeException, which I accept: the overload is defined as taking exactly one item. A null SelectedProtocolName still casts to a null string and reaches the string overload just as it does now, so whatever the container does with a null name is unchanged. Extra items beyond the first are ignored. I still need to check whether some other Resolve overload in the bootstrapper already takes an object or an array, since that could make the new one ambiguous.

In this class I'm replacing all sixteen lookups with the array form. That includes the nested one, which has its own indentation. I'm leaving the surrounding logic alone: the BMS, ConfigManager and TaskManager lookups, the IsConnect check, and the started tasks. The bootstrapper change is the only other edit. IsRegistered<T> keeps its string signature, because nothing here calls it with an array. Other protocol classes can keep using the string form.

A test should resolve a registered CommunicationLink once with the name as a string and once with the same name in a one-item array, and check that both give the same component. It should also check that an array holding a non-string item throws instead of resolving something. At the handler level, a smoke test with a connected BMS should confirm that commands still reach the link for the selected protocol.